The test scenes do not act like the real game's UI. Open panels such as the inventory, shop, pause and hint screens do not stop taps from reaching the room behind them. Hint pages and the stage scroll view can only be driven by calling their handlers directly, not by a real drag. The shop also shares the scene's confirmation popup. So when the death offer sends a player to buy a shield, the purchase prompt takes over the offer, and closing the shop does not return to it. Tests need scenes that behave like the shipped UI.

Right now the scene builder creates every panel with plain `Panel(...)` calls. Nothing records that an active panel covers the screen. A tap aimed at a room item therefore still lands even while the inventory is open, which is wrong. Gestures have the same gap. The stage scroll view and the hint views get their input from tests that call `OnBeginDrag` or `Set_TouchDown`/`Set_TouchUp` by hand, with touches faked around the call. That checks the handlers but not whether a finger moving across the screen would ever reach them.

The other problem is in the stage scene. `BuildShop` creates the shop, and then the single `Panel_askPopup` is assigned to it with `shop.Set("askPopup", askPopup)`. The same popup is also handed to the start, clear and dead panels and to pause. When the player dies without a shield, the offer in that popup sends them to the shop. Buying a shield there reuses the same popup for the purchase confirmation, which overwrites the offer. After the shop closes there is no offer left to accept.

The helper now has `Cover`, which marks an object as catching touches over the whole screen, and `Triggers`, which wires pointer-down and pointer-up callbacks. I will wrap each full-screen panel in `Cover`. That covers the ask popup, the shop, inventory, hint, pause, acquire-item and the start/clear/dead panels, and also the cross-fade image and the stage scroll view, so touches stop at whatever is on top. Each hint view also gets `Triggers(view, Set_TouchDown, Set_TouchUp)` so a simulated drag reaches it the way an EventTrigger in the scene file would. I considered letting tests keep calling handlers directly, but then page turning, its distance threshold and panel blocking would stay untested.

For the shop, I will give it its own `Panel_shopAskPopup`, built as a child of the shop transform. The scene's `Panel_askPopup` then stays free for the offers. Both popups have a `Button_yes`, so `Press` has to pick the button drawn on top, which is the last one in scene order, not the first match. To keep the shop above the popup that sent the player there, I will call `shop.transform.SetAsLastSibling()` after the scene popup is built. Its child popup then also comes later in scene order than the offer's buttons. The `BuildShop` comment should now say the scene sets the popup. The menu scene also builds a shop, and I still need to check that it wires a popup of its own.

There are a few edge cases. The cross-fade image covers the screen, so it blocks taps while it is active. Buttons inside a covering panel must still be pressable, since they are on top of it. The hint view's drag threshold needs checking in both directions.

The tests should pin down several things. The death offer should show 0 shields. Pressing yes opens the shop, and buying `Buy_sheild_01_b0` for 2 coins leaves 1 shield and 0 coins. Closing the shop leaves `Panel_askPopup` active and `Panel_shop` inactive, and pressing yes then spends the shield. The sherlock test should close the shop before confirming. A 150 px hint drag should leave page 0, a 250 px drag should turn to page 1, and the reverse drag should go back. Stage scroll drags should be driven through `Widgets.Drag`. A tap through the open inventory must not pick up an item, and the camera pan assertions need to follow the new drag helper.